In NotifyController, the injected notification core service is stored in a field whose name is misspelled, as is the matching constructor parameter. Every action that reads, lists, syncs or deletes notifications goes through this misspelled field. The misspelling makes the code harder to search and read, and it does not match the naming of the other injected dependency. The name should be spelled correctly in both the field and the constructor parameter, and controller behaviour should stay exactly the same.

The controller keeps an IMC_NotifyCore in a private readonly field named _NotefyCore. The constructor fills it from a parameter named __NotefyCore. "Notefy" is a typo for "Notify". The other dependency, _OrganizaCore, follows the underscore-plus-type-stem pattern correctly, so the notify one stands out. The field is used in four places: GetDataAsync for a single notify lookup, GetDataListByPageAsync for the paged list, SynchrDataAsync for saving a model, and DeleteDataAsync for removing by guids. All four need the new name.

I'm renaming both the field and the constructor parameter to _NotifyCore and __NotifyCore. I'm keeping the existing double-underscore parameter convention rather than switching to a camelCase parameter, so this stays a pure spelling fix and doesn't also change the style. Dependency injection resolves constructor arguments by type, not by parameter name, so the rename shouldn't affect how the container builds the controller. The field is private, so nothing outside this class should depend on it. Still, I'll search the project for "NotefyCore" to catch any other file that copied the spelling, such as a derived class or a reflection-based test, even though I expect none.

No logic changes. The company check in the get action stays as it is, as do the failure and no-data results and the parameter validation before delete. A test doesn't need to cover new behaviour. It only has to confirm that the controller still compiles, still gets built by DI with the notify core injected, and that the get, list, sync and delete actions still call through to IMC_NotifyCore with the same arguments as before.